Several multi-quests each spell out the same eight god "find" quests, from Binlor through Tikki Tooki. Adding or renaming a god means editing every copy, and one is easy to miss. The list should be written once and shared by every quest that depends on the gods.

FindPactmakerMultiQuest02 first adds FindPactmakerQuest01 to requiredQuests. It then adds the eight god find quests one by one and sets numberNeeded to 6. FindPactmakerMultiQuest03, FindGodsMultiQuest and Get6PuzzlesMultiQuest repeat the same eight lines, with only the prefix quest and numberNeeded differing. The clean fix is a protected helper on MultiQuestBase that appends the eight types to requiredQuests. Each constructor calls it after adding its own prefix, if it has one. I prefer this to a constructor parameter or a static shared list because the classes already fill requiredQuests step by step, and a static list would risk callers changing one shared instance.

Order matters. The Pactmaker quests must still list their predecessor first, then the gods, so the prefix call comes before the helper. The numberNeeded values stay as they are. A test should check that each of these quests ends up with the same required types, in the same order, as before.